Code that works with IType today cannot ask a type for several basic things through the interface. It cannot render a value for a given static and dynamic environment, compare range values, get a default value of a kind, get the pattern a value's string form must match, check whether the value count lies within bounds, tell whether strings can be read as values, register cleanup on dispose, or handle set values. Callers end up depending on concrete types. All of this should be available on IType itself.

IType currently exposes metadata such as SuperTypes and range bounds, plus the Changed event. Behaviour like comparing or rendering values has to come from concrete classes. The decorator even has an IsSmaller, but it is protected, so callers cannot reach it through the interface. I will add members for environment-aware ValueToString, IsSmaller, TryGetDefaultValue, GetStringRepresentationRegex, HasInRangeNumberOfValues, SupportsStringToValue (a Bool3, because some types may not know), RegisterDisposer, and a small set-type API. The set operations return new sets and leave the input unchanged, and SetTypeCreate uses a ref plus a bool result so that types that are not sets can refuse cleanly. I prefer interface members over extension helpers that type-check against concrete classes, because decorators need to forward these calls.

Every implementer has to follow. The base type gets real defaults: a functor or the value type's zero value for defaults, a settable regex, and disposers run once in Dispose. Its set operations throw NotSupportedException, while SetTypeCreate returns false. The decorator forwards to Decorated, except that IsSmaller becomes public virtual, the environment-aware ValueToString falls back to the plain ValueToString, and the value count is checked locally. Other implementers still need a look. Tests should pin down that Dispose runs each disposer only once, that TryGetDefaultValue returns false when there is no default, that IsSmaller converts b to a's type, and that non-set types refuse SetTypeCreate.